The main window's code is hard to follow. The two "Manage..." menu items, under RuleSets and Modules, have generic names that differ only by a trailing digit. The "Image Viewer" item and its click handler are still named after a property window. The module-manager handler calls its dialog a rule-set manager, and several comments contain typos. Reading a module's name, author, rule set and category also assumes one element type and throws on any other. There is also a leftover creation of the output window to clear out. Menu text and behaviour should stay as they are.

The main form wires two menu items both labelled "Manage...". One sits under RuleSets and one under Modules, but they are named manageToolStripMenuItem and manageToolStripMenuItem1, and their handlers follow the same pattern. From the name alone you cannot tell which dialog a handler opens. The View menu has the same kind of problem: its middle item is labelled "&Image Viewer", yet the field and handler are called propertyWindowToolStripMenuItem. Its handler even carries a comment explaining that mismatch. The module handler creates a ModuleManager but stores it in a local named ruleSetManager, probably because the rule-set handler was copied. I want each name to say what the item actually does.

For the renames I will change the field declarations, the initialisation in the designer section, the Name strings, the section comments, the AddRange calls on the RuleSets, Modules and View drop-downs, and the Click subscriptions. All of them have to move together with the handler method names, or the form will not compile. I will keep the Text, Size and drop-down order exactly as they are, so the visible menus do not change. Once the image viewer handler has an honest name, its comment can say what it really does: it shows the viewer as a document only when IsActivated is false.

AddModule reads name, author, ruleset and categoryname through FindFirstElement and casts each result to NameValueBase before reading Value. The comment on the first cast admits that any other element type throws there. That means one oddly typed element in a module file can abort loading the whole module. I plan to read Value straight from Element instead. Nothing outside this form changes, so Element must already expose a Value member, or this would not build. I still want to check whether NameValueBase overrides it or hides it. If it hides it, reading through the base type could return something different for those elements. The null checks on each lookup stay, and so does the "Misc" fallback when no ruleset element exists.

The constructor assigns outputForm next to the other dock windows. I intend to drop that assignment. Before I do, I need to confirm that outputForm is created somewhere else before the output menu handler or any layout restore touches it. Otherwise, showing the Output window would hit a null reference. This is the one part of the cleanup that can change behaviour, so I will check it first.

The rest is small. SaveRuleSet loops over FileBroker.Files with a variable named files and copies each value into a local before calling Save. I will name the loop variable file and call Save on its Value directly; it still saves every parser, changed or not. I will also fix the typos "Generatd", "modulte" (twice) and "rulset" in the comments.

A test should load a module whose definition and data files contain name, author, ruleset and categoryname elements. It should check that the name, author, category and rule set come out as before, and that the module lands under the matching rule set submenu, or under "Misc" when there is no ruleset element. A second case should use an element that is not a NameValueBase and confirm that AddModule no longer throws. On the UI side, a check should find both "Manage..." items and the "Image Viewer" item still in their menus, still opening the right dialog or viewer, and the Output item should still show its window.